Entering the arena, starting an arena fight, and asking for the arena record should each open their window: PvpWindow, FightWindow and PvpRecordPopup. Today these three calls pass an empty array where the window manager expects its argument table, so the windows probably don't open properly. Players need these screens to pick opponents, fight and see results, and the arena tests wait until these windows are open.

In the PvP data manager, the enter-arena handler, the start-fight handler and the record handler all fill in their data (opponent list, ranks, the reset `tempPvpAccount` tally, `RecordList`) and raise their "Data" events correctly. Each then calls `MMUIManager.OpenWindow` with `new Hashtable[0]`, a zero-length array of hashtables, not a hashtable. I still need to check `OpenWindow`'s signature. If it takes a `params Hashtable[]`, this passes no argument, and a window that reads its first argument gets nothing. If it takes a single `Hashtable`, the call is simply the wrong type. Either way, the fix is to pass an empty `new Hashtable()` at all three sites. The other callers of `OpenWindow` probably do this already.

I am not changing the order. The events are still raised before or after the open, just as the comments say, so listeners and windows read fresh data. A test should enter the arena and wait for `IsWindowOpen("PvpWindow")`. It should then start a fight against the single opponent, end it, and fetch the record, waiting for "PvpRecordPopup" and checking the single record's win flag and rank change.